Several things go wrong around starting and stopping the camera. With no resolutions listed, starting the camera reads the size from an empty resolution box and fails instead of using the device's default size. After stopping, the screen saver the app switched off is never switched back on. Each time a player is replaced or closed, its background picture is left behind, and the crop helper leaves a drawing surface open, so memory and handles pile up. The "initiate when opening" startup branch also reads its checkbox the wrong way round. All of these should behave correctly.

The fallback path when `configurationwindow.resolutionbox` has no items is the clearest failure. It sets `videoSource.VideoResolution` to the first entry of `VideoCapabilities`, but it still gets `newwidth` and `newheigh` by splitting the box text on 'x'. With an empty list, that text almost certainly has no 'x', so the second index throws or the conversion fails. I will take both values from `videoSource.VideoResolution.FrameSize` and keep `highestSolution` and `highestsolution2` derived from them. In the later branch, `textBlockheigh` and `textBlockwidth` are also filled by splitting the box text. I will fill them from `newheigh` and `newwidth` so the labels match the size actually in use. I still need to confirm that those two fields are set on every path that reaches that branch.

The screen saver restore on stop has its test backwards. Start calls `SetScreenSaverActive(0)`, so when stop runs, `GetScreenSaverActive()` is false and the restore block never runs. I will restore when the screen saver is inactive and `screensavertimeout` is non-zero. A zero timeout should mean nothing was saved, so a user who had the screen saver off is not switched on. I need to check that the timeout is only written on the path that disables the screen saver, and whether it should be reset after a restore so a second stop does nothing.

For the leaks, disposing `viewplayer` and `videoplayer` does not release their `BackgroundImage`, because the control does not own that picture. I will dispose the image before disposing each player. For `videoplayer` I use a null-conditional call because it may have no background. For `viewplayer` the call has no null guard, so I need to confirm that a background image is always assigned before it is hosted; otherwise that line throws. In the crop helper, the `Graphics` from `Graphics.FromImage(result)` is never disposed. I will wrap it in a using block and still return `result` to the caller. The same clean-up is going into the watermark, text-overlay and cursor-capture code elsewhere, so this file should follow the same pattern.

The startup block guarded by `Initiatewhenopening.IsChecked == true` probably has its sense reversed relative to what it does inside the language branches. I will flip it to `!= true`, which also covers a null state. Before I rely on that, I need to read the block's body to be sure it belongs to the unchecked case.

Tests should pin down four things:
- With an empty resolution list, starting the camera takes its width and height from the first capability, and the labels show those numbers.
- Start followed by stop restores the screen saver only when a non-zero timeout was saved.
- Replacing or closing a player disposes its background image, with a null background on `videoplayer` not throwing.
- The startup branch runs only for the intended checkbox state.